The test window helper only covers a small part of the member form. Tests cannot read private fields of nested controls, only of the form itself. They cannot switch to a detail tab the way a user does, so tab-driven loading goes unchecked. Looking up stored rows returns only the first match, so members with several recalls or sub-records cannot be checked properly. The seeded member also has no photo, so image loading is never exercised. The helper should support tests of Find, the detail tabs, sub cards, recalls and the photo against realistic data.

Today `Get<T>` walks the form's type hierarchy, from the form class up through its base types, looking for a non-public instance field declared at each level, and returns its value cast to T. The lookup is tied to `Form`. Some of the checks I want, such as the vip held by the recall bar, or state inside the layout and grid controls, sit on other objects. So I am moving the walk into a static `Field<T>(object owner, string name)` and making `Get<T>` a one-line call to it with `Form`. That keeps every existing `Get` caller working and avoids copying the reflection loop.

The new find and tab tests mostly ask how many rows a grid shows. Repeating `((DataTable)grid.DataSource).Rows.Count` everywhere is noisy, so I am adding a static `Rows(GridControl)`. It assumes each grid is bound to a DataTable. That is probably true for this form's lists, but a grid bound to something else will fail on the cast. That failure is acceptable in a test helper.

The detail data loads when tabs change. I want tests to reach it the same way a user does, not by calling the form's load methods directly. `ShowTab(page)` first sets `tabbedControlGroup1` to the `lctDetail` group, then sets `tabbedControlGroup2` to the named page group. The outer tab has to be selected first so that the inner page is actually shown. Setting `SelectedTabPage` should fire the same page-changed handlers a click would, so tests see the loading logic run. If a handler only responds to mouse input, I will have to revisit this.

`Stored` currently uses `Array.Find`, which returns only the first row whose `VIP` matches, or null. The recall and consume tables can hold several rows for one card. A test that only sees the first row cannot prove that a second recall was saved, or that a deletion removed exactly one row. I am switching it to `Array.FindAll` so it returns every matching row. This changes its return type to `DataRow[]`, so every existing caller in the other test classes needs a look: each will need `[0]`, `Single`, or a count check, depending on what it asserts.

For the photo, I am adding `Png()`, which draws an empty 4×4 bitmap, encodes it as PNG into a memory stream and returns the bytes. I use it to seed `Photo` on V10001, and the find test compares the picture edit's value with a fresh call. That comparison depends on the encoder producing identical bytes on each call, which should hold within a single run. I still need to confirm that `Add` creates a byte-array `Photo` column from the value, and that `MemoryStream`'s namespace is already imported in this file. The tests should pin down that Find fills the list and the detail fields, including the photo. They should also check that a search with no match empties the list and raises one message, that each detail tab loads its own data for the shown member, and that the stored row arrays have the expected counts.